In the role security code, the local variables holding role–activity and role–category relation objects are named as if they were numbered copies of the role–user one (rurc2, rurc3), and in the role-copy routine the category relation is called rarc2. The names hide which relation each variable holds. That makes the order-sensitive wiring between category and activity associations easy to misread. I want each variable named for the relation it holds, and the names kept the same across the load, add, delete and copy paths. Behaviour must not change.

Several methods in this class each build three relation helpers for a role. These are RoleUserRelationClass, RoleActivityRelationClass and RoleCategoryRelationClass. Each helper gets the entity service and is then asked to get, add or remove associations for sRoleId. The user relation is in a variable called rurc. The activity and category relations are in rurc2 and rurc3, which read as more user-relation objects. In the copy routine further down, the category relation is called rarc2, and that prefix suggests an activity relation. So across the file, the same kind of object goes by different names, and the name never says what the object is.

This matters most where order is involved. In the load path, the category relation is given a link to the activity relation services through RoleActivitiesAssociations, and the comment there warns that the activity services must already be built. In the copy routine, the same property is set before the category associations are added. When the variable reads "rurc3", it is hard to check at a glance that the category helper is the one being linked to the activity services.

I plan a pure rename with a naming rule that follows the existing rurc, which is role + user + relation + class. The activity relation becomes rarc and the category relation becomes rcrc. I'll use these same two names in the load method, in AssociationModificationsAllowed's add block, in DeleteAssociatedRelations and in the copy routine. That makes the four paths line up when read side by side. I considered pulling the repeated "new, SetEntityService, call" sequence into a shared helper, since the code clearly repeats it. But that changes structure, and it would also have to keep where the RoleActivitiesAssociations link is set before adding. A rename carries no such risk. I also won't touch rurc, because it already fits the rule.

One thing to check is name clashes. Each variable is a local declared inside its own method, so reusing rarc and rcrc in several methods is fine. In the copy routine, the new name rcrc must not collide with any other local in that method, and the earlier part of the method probably already uses some activity-relation local, maybe named rarc. So I'll choose rcrc there and confirm the method compiles. Every use has to move together: the GetAssociations call, the RoleActivitiesAssociations assignment, and ChildColumnName() inside the foreach that reads drActivityCategory. Missing one would either fail to compile or, worse, bind to an outer name if one exists.

No fields, signatures, column names such as SACDNAM, or comments change. The call order stays exactly the same, including building rsRoleActivities before it is assigned to the category relation, and setting the link before any AddAssociationWithNameById call. Nothing outside this file refers to these locals, so no other code should need edits.

Since the behaviour is meant to be identical, the tests should confirm that. Loading a role should give the same users, activities and categories as before. Adding and then deleting associations should leave the relation caches consistent with the store. Copying a role should bring over its activity categories, with each category linked to the copied activities. That last check guards the ordering the comments describe, and it is the one most likely to catch a missed rename in the copy routine.